In the condition-select screen, the local that holds the current course type is called `number`, which says nothing about what it is. It is then passed to the free-fishing transform table lookup. The local should get a descriptive name, with no change in behaviour, so the start-point selection reads clearly.

The method builds the free-fishing info from the chosen weather and water temperature. It then casts `getCourseType()` to an int and stores it in `number`. It draws `rand` from `Random.Range(0, 9)`, which gives 0 to 8, and uses both values to pick `initPosition` and `initRotation` from `m_FreeFishingTransInfoTbl.getFreeFishingTransInfo(number)`. The name `number` hides the fact that it is the course index and is easy to confuse with `rand`. Renaming it to `course` makes each index's role obvious. Nothing else uses the local, so only its declaration and its two uses in the lookup change.

I am not touching the duplicated table lookup, the bound of 9 or the per-frame redraw, because this is a rename only. The nine-entry requirement per course still holds. A test only needs to confirm that the same table entry is chosen for a given course and random value as before.